When a row is added to the batch-write table, the code that numbers it uses a misleading variable name, `serialNum`, and wraps the row count in redundant parentheses. Meters have real serial numbers, so this name invites confusion. The numbering should read clearly as a row number, and its behaviour must stay exactly as it is.

Right now the add-row path takes `DtbSetBatch.Rows.Count + 1` as the value for the second column, with an extra pair of parentheses around the count. It stores that in a variable named `serialNum`, then adds a row that is ticked, has type "SX1" and empty strings elsewhere. In this codebase "serial" already refers to meter addressing, as in `Serial_or_SlaveAddress`. So a reader could think this value is a meter serial number, when it is only the 1-based position of the row in insertion order, which the comment just above says. I'll rename it `rowNumber` and drop the parentheses. This matches the small cleanups elsewhere, such as removing redundant casts and unused locals.

The row values, their order, and the calls to `SetBatchTableRowsIsMax` and `BatchItemCheckedChangeOperation` all stay the same. I'm not changing how numbering works after a row is deleted. A test should confirm that adding rows to an empty table gives 1, 2, 3, and that each new row still defaults to ticked with "SX1".